Several local names in the tool's UI and data-handling code say nothing about what they hold, or are misleading. Examples are a loop variable called temp for an hour count, button1, a buffer called leftShifted that comes from a right shift, and a boolean called msg. These should be renamed to say what they are, with no change in behaviour, so that the code is easier to read and maintain.

In the chart-filling loop, each of the 28 four-byte chunks is turned into a uint by TConvert.dataToU32. That value sets the point's Y value and its "{0} hours" tooltip, and it updates the running max. The variable is named temp, which hides the fact that it is an hour count. I'll rename it to hours everywhere it is used in the loop. The logic stays the same: the comparison is still max < hours, and ResumeUpdates still follows the loop. It is a local rename only, so nothing outside the loop is affected.

The same cleanup goes into other files. button1 becomes pointsButton, along with its click handler. leftShifted becomes shifted, because it holds the result of rightShift. msg becomes status, to match old_status. button1 is a public field, so anything that refers to it from elsewhere probably needs updating too. The build will catch any reference I miss. No new test is needed beyond confirming that the chart values, the tooltips and the max are unchanged.